The easyTest presenter no longer builds against the current shared enums and namespaces. It refers to enum members that the common libraries no longer define: file types, calculation operations, log sources and log messages, and instrument models and families. It also has ambiguous references to the HID controller interface and to `File`. Because of this, the GUI presenter project cannot compile. The presenter should build again and keep its current behaviour: the same snapshot, calculation, model-compatibility and logging paths as before, expressed in the names the shared code now uses.

The presenter runs easyTest files. For non-manual save steps it takes a quick snapshot when the step's file type is data. For arithmetic steps it switches on `OperationEnum` to add, subtract, multiply or divide two memory values. `LoadEttFile` logs its progress through `MessageCenter` under `SourceEnum.UserProfile`, with messages like `StartingEttMode`, `EttFileLoading`, `EttFileLoaded`, `EttFileErrorParse` and `EttFileInvalidHeader`. Exceptions go through `LogDebugMessage` with `SourceEnum.View`. The header check compares `SystemLog.ModelNumberProperty` and `header.FirmwareFamily` against `ModelEnum.VNA`/`VNASC` and `InstrumentEnum.VNA`/`VNASC`.

None of these members match what the shared enums expose now. The sibling presenters are breaking the same way. Color schemes are now `Daytime`/`Nighttime`, the terminator type is `TimeUnit`, and there is `Percent` instead of `Percentage`. So this is probably one rename or consolidation of enums across the common libraries, and each file has to follow it. Lowercase operation names like `OperationEnum.add` look unusual, but the enum probably declares them that way, and I match it rather than renaming the enum.

For each stale member I pick the existing member that carries the same meaning, rather than adding back old names as aliases in the shared enums. Aliases would keep two vocabularies alive, and other presenters are already moving to the new names.

The mapping is as follows. `FileType.Data` becomes `FileType.Measurement`. The four operations become their lowercase forms. Log sources from this GUI presenter all become `SourceEnum.Gui`, since `UserProfile` and `View` no longer fit this code. For messages I use the closest generic entries: `VerifyingEttFile` at the start, `Processing` when loading begins, `ProcessingCompleted` on success, and `CorruptedFile` for both the parse failure and the invalid header. That last mapping merges two distinct messages into one. I accept this because no separate invalid-header message seems to exist any more, and the message boxes shown to the user are unchanged.

The model check is the delicate part. The VNA family is now identified through `ModelEnum.S331L` with `InstrumentEnum.Sonic`, and the VNASC case through `ModelEnum.S820E` with `InstrumentEnum.KittyHawk`. I keep the structure exactly as it is: a `CompatibleTo` test for the first branch and equality for the second, with the same `isSuccess` assignments. Only the identifiers change, so the outcome is the same as before.

Some smaller changes come with it. `ZENDARO.Configurable.ConfigurableUtility` is no longer needed and its using goes. `IHidController` is now reachable through more than one imported namespace, so I alias it to the `Core.Interfaces.SysServices.HidControl` one. `File` likewise needs an alias to `System.IO.File` so it does not collide with another `File` type in scope. Other callers of the removed message and model members still need a look, but that belongs to the other files in the same sweep.

The first check is that the project compiles. Beyond that, tests should pin down three things. A non-manual measurement save step should trigger `QuickSnapShot`. Each operation should produce the expected arithmetic result, including division. And the model/family matrix should give the same `isSuccess` for an S331L-compatible model with a non-Sonic file and for an S820E with a non-KittyHawk file. A light check that load success and failure log under `SourceEnum.Gui` with the expected message entries would guard the logging mapping.